The animation test's rotation check compares the final Z angle against elapsed wall-clock `Time.time`. The test loop steps frames manually, so this expectation can drift or flake. The check should instead follow the number of simulated frames, so the test stays deterministic and reliable.

Right now the test records `startTime = Time.time` before calling `EngineLoop.RunFrame()` 240 times. At the end it expects the rotator's Z to equal `startZ + rotate.Speed * (Time.time - startTime)`, wrapped with `Mathf.Repeat` to 360. The loop advances the simulation by frames, but the expectation depends on whatever `Time.time` reports. If the engine loop doesn't advance `Time.time` in step with the simulated frames, the expected angle won't match what the rotator actually integrated, and the assertion at two decimal places is fragile. The rotator is probably stepped by `Time.deltaTime` each frame, so the expected angle is probably speed times frame count times delta time.

I'll pull the iteration count into a local `frames` and use it for both the loop bound and the expectation, computing `rotate.Speed * frames * Time.deltaTime`. That pins the test to the simulated step rather than the clock. It assumes `Time.deltaTime` is constant across the run, which I should check in the engine loop, probably in the other files being changed. The `Mathf.Repeat` wrap handles totals past 360. The other assertions, on scales, flips and `followed > 60`, stay the same.